The LogViewer's action control still depends on the SkyCommand client and MIP client localization namespaces. It also names signal-method, entity-type and product-type values that do not match the DTO and IPFast enums LogViewer now builds against. LogViewer should stand on the DTO and common message types alone, with the same button layout and error wording as before.

Today ActionControl imports IXLAVO.SkyCommand.Client and MIPClient.Localization. Its button-visibility switch singles out ActionDTO.SignalMethods.MakePrivate, the privacy mode that hides ButtonOnOff, ButtonOffOnly and ButtonOn. The scope-error handling turns Strings.LabelNotInScope into Strings.LabelNotApplicable only when the invoked entity is a Relay and the form's ProductType is Echo. The sibling LogViewer files are being moved onto the same enum vocabulary, so this control has to follow or LogViewer will be inconsistent. In those files, Panel becomes PanelArea, Idle becomes Unknown, Authenticated becomes Valid, and SIM8 becomes IPFastMessage.ProductType.SkyTunnelDevice.

I drop the two client usings and map the members to their DTO counterparts: MakePrivate becomes Pulse, Relay becomes DeviceOutput, and Echo becomes SkyTunnelDevice. I keep the "privacy mode" comment and the branch bodies unchanged, so only the selecting values move. I need to confirm Strings still resolves once MIPClient.Localization is gone, probably to a LogViewer-local resource. I also need to confirm that Pulse really is the value that should hide all three buttons. A test should check that Pulse hides those buttons, and that the not-in-scope error becomes not-applicable only for DeviceOutput on SkyTunnelDevice, and for no other entity or product.